The quick-reply bridge object does not set itself up. Nothing in it puts its handlers on the page under their names, and it keeps no link to the main window. So the page cannot rely on calling IsSettingListChanged, SetQuickReplyOrder, QueueFirstTask, Chat_BindQuickReplay and the other quick-reply functions. The handlers also read their page arguments through separate string and integer helpers, while the other bridge objects now read each value's string or integer directly. The main window should create this object once and have every quick-reply handler callable from the page by its own name.

Today CefAsyncQuick is a partial JSObject holding a set of handlers. One part of the class holds IsSettingListChanged, GetChatTagInfo, GetEnableContactCusService, RemoveQuickBySiteId, IsShowContactUs, SetQuickReplyOrder, SaveSelectedItem and the three Queue*Task handlers. Another part holds Quick_PopUp_QuickReplayBindShowContent and Chat_BindQuickReplay. No part of the class ties the handlers to page function names. The class also has no reference to the main window, even though the handlers' callbacks to the page need to go through it. Each handler reads its arguments with GetString or GetInt.

I will follow the pattern being set up in CefAsyncHome. The class gets a constructor that takes the frmMain, keeps it in a private field, and calls AddFunction(name).Execute += handler once for each handler. It covers both partial parts, and each registered name is identical to the method name. That way the page-side name and the C# method cannot drift apart, and everything the object exposes can be read in one place. The other option would be to have the main window wire the functions one by one from outside. That spreads the knowledge of this class's surface into frmMain, and the sibling object is not built that way. I put a comment before each group of registrations naming the part of the class it comes from, so the next handler added to a part is easy to place.

For argument access I switch every handler to eventArgs.Arguments[i].StringValue or .IntValue. The other bridge objects are making the same move away from (string) casts. The GetString and GetInt helpers are then probably unused, and I still need to check whether anything else calls them before they go. One thing also needs a look: what StringValue and IntValue return when the page passes a value of another type. The old helpers may have smoothed over cases such as a number passed where a string is expected, and the direct properties may not.

Some behaviour stays as it is, and tests should pin it down. IsSettingListChanged only guards against an empty argument list. A call with one argument therefore fails when it reads Arguments[1], and the catch logs it and returns false. SetQuickReplyOrder and SaveSelectedItem return without setting a value unless there are exactly two arguments, so the script gets undefined. The Queue*Task handlers still index Arguments without a null check. They queue nothing when the first argument is empty, read it again as the work-item state, and the task runs on a pool thread after the handler has returned.

Outside this class, the main window has to construct the object with itself as the argument and put it on the page. That probably happens next to the CefAsyncHome setup, and I need to confirm that the object is created only once. The field that holds the window is not yet read by the handlers I am touching, so I need to check which callbacks in the other part should use it.

A test should call each registered name from the page and confirm that it reaches its handler. It should also check these cases:
- IsSettingListChanged returns true when exactly one side is empty.
- IsSettingListChanged returns false when called with a single argument.
- SetQuickReplyOrder with two integers updates the order.
- SaveSelectedItem leaves the chosen id as the last entry, and that entry is the only one with isSelected set to 1.
- A blank first argument to the Queue*Task handlers queues no work.